Several test classes set up the same fixtures by hand. RankingTests keeps its own private helper that saves a ranking entry to the server, and TitleTests repeats the same NCMBObject code inline. Writing the masked saved-coin value takes the Protector incantation in several places. The same setup should be written once, in the shared play helpers, so the tests read more easily and a change to the ranking record or the coin masking touches a single spot.

Right now RankingTests has a private static Ranker(name, score) that builds an NCMBObject for "Ranking", sets Score, Name and Invalid = false, and calls SaveAsync. TitleTests does the same thing inline for "Ann" with 300. GameOverTests and StoreTests write coins through PlayerPrefsX.SetInt("Coin", new Protector(69280004, true).Mask(n)), and Play.Game does it too, while Play.SavedCoins only has a getter. I'm moving Ranker into the shared Play class as a public static method, which means Play needs using NCMB, and TitleTests can drop its own NCMB import. SavedCoins gets a setter that applies the same mask, and Play.Game uses that setter.

Keeping the helper on Play rather than in some separate fixture class fits, because the tests already go through Play for Game, Die, Title and Find. Play.Find also duplicates path lookup that Session does privately. So I'm making Session.Find public and having Play.Find delegate to it. That isn't a pure move, though. Session.Find splits on every '/', accepts a numeric child index, includes inactive objects and takes a required flag. Any test that relies on Play.Find's old behaviour with transform.Find needs a look. The ranking call sites change only by prefix: Ann/Cy, the R300/R200/R100 loop, and the 199 entries plus "Low". The existing assertions, such as rank 200 in TextRank, should keep passing unchanged. That shows the helper still writes records the same way.